The payroll test for a cancelled-then-confirmed salary run only checks that net pay equals base minus INSS minus whatever IRT the payslip reports. It would still pass if the IRT itself were wrong. The test should pin the actual IRT and net amounts for a 176 000 base, so that a wrong bracket or rate shows up as a failure.

Right now ProcessamentoSalarialCanceladoEPagoComTituloDeVencimento asserts the base (176 000) and the worker's 3 % INSS (5 280) as fixed values. Net pay is only checked as SalarioBase − Inss3 − ValorIRT. Because ValorIRT is taken from the payslip itself, a bug in bracket lookup, rate or fixed portion would go unnoticed. Even an IRT of zero would satisfy the equation. The header comment has the same gap: it says only "the IRT of his bracket".

I'll work the figure out by hand. Taxable income is 176 000 − 5 280 = 170 720, which falls in the 150 000–200 000 bracket. The tax is 12 500 plus 16 % of the excess of 20 720, which is 3 315,20, giving 15 815,20. Net pay is then 176 000 − 5 280 − 15 815,20 = 154 904,80. I'll assert both numbers directly to 2 decimals, put the derivation in a short comment, and update the header comment to match. I don't keep the relational check, since the literal net value is the stronger assertion. Both employees have the same base, so the loop checks the same values for each.